Keyword matching for incoming message content misbehaves when a keyword entry in AskItem is blank. An empty keyword matches every message and wins if it comes first, and a null keyword makes matching fail with the generic error. Blank keyword entries should simply be ignored.

Right now each AskItem's sAsk is tested with sContent.IndexOf(o.sAsk) >= 0. IndexOf with an empty string returns 0, so an entry whose sAsk is "" counts as a match for any content. Because the first matching entry in the list wins, a blank entry placed early takes over every message. A null sAsk makes IndexOf throw, and that surfaces as the generic error rather than a normal "no match". The fix is to skip entries where sAsk is null or empty. The same guard has to go into both the Any check and the First selection so they always agree. Otherwise First could pick the blank entry that Any had ignored.

Some things stay as they are. A null sContent still throws, IndexOf stays culture-sensitive, and a whitespace-only keyword can still match content that contains spaces; I'm leaving those alone. Tests should cover three cases. First, a list with an empty keyword ahead of a real one should return the real entry when the content contains it. Second, content matching nothing should reach the itemData == null path. Third, a null sAsk entry should not raise an error.